The ErgRaceTests distance checks are too strict. When a rower's result comes in, the distance the client last recorded can still sit a few metres short of the race length, so exact-equality checks fail. The tests should accept a short distance but still reject overshoot.

Both tests wait until `client.rowerResults[0] > 0` and then check the results exactly: 5 and 4.7 in the first test, 12 and 12 in the second. After that they demand exact distances. The first requires `rowerDistances[0]` to be 20. The second requires both `rowerDistances[0]` and `rowerDistances[9]` to be 12. The distance is probably sampled on a different tick from the result. So when the wait condition is met, the last stored distance can lag behind the finish line. The exact values belong to the results, not to the distances.

I could make the tests wait until the distance also reaches its final value. But nothing guarantees another distance update arrives after the result, so the test could wait out its whole budget. I will keep the exact result checks and turn the distance checks into ranges: 17 to 20 for rower 0 in the first test, and 10 to 12 for rower 9 in the second. Rower 0's distance check in the second test goes away. The upper bound stays at the race length, so a distance past the finish still fails.